The undo/redo code walks the recorded column indexes through a method called GetColumnIndex. That name is misleading: the call does not return a column index for a given column. It moves a ref cursor on to the next recorded entry and signals the end with a value of -1 or less. The collection's iteration method should carry a name that says it advances, so callers read correctly and are not misused.

In the undo/redo code, sheetView.ColumnIndexes.GetColumnIndex(ref x) is used as a cursor. The caller seeds the variable with -1, calls the method once, and loops while the value stays above -1, calling it again at the end of each pass. The comment above the first walk already has to explain that the call moves the ref index on and that a value of -1 or less ends the walk. That comment only exists because the name suggests a lookup. The same pattern appears a second time, in the walk that fills curGroupedAOColumns by mapping ColumnIndexes[index] back to index. I am renaming the method on the column-index collection to GetNext, and I am not touching the loop logic. Both loops keep the -1 seed and the "> -1" check. The indexer ColumnIndexes[...] keeps its meaning.

The rename happens on the collection type itself, and that type lives in another file. Every other caller in the project has to be updated too, and I still need to search for them. If the method is public, outside code that calls the old name breaks. A compatibility alias could cover that, but I'd rather check first whether one is needed. The comment gets updated to the new name. No behaviour changes, so the existing undo/redo tests for grouped row header column moves should pass unchanged. A useful test still pins one thing down: walking from -1 visits each recorded entry exactly once and then ends with a value of -1 or less.